Audit rows for [AuditLog]-marked service calls are written to whatever database the current tenant name points to, and that can differ from the database the scope's own data context is on. Audit rows should always land in the same database as the scope's context. Today a test has to bypass the audit proxy for this case.

Right now the registration builds AuditLogInterceptor with ITenantManager and IWorkContext. The interceptor opens a fresh GhostContext on ConnectionStringHelper.GetForTenantDatabaseIfExist(tenantName). When a test calls SetTenantName("ghost_pg") on a scope whose GhostContext is still on the SQLite file, the audit row goes to ghost_pg's PostgreSQL connection string instead of that file. The report test works around this by unwrapping the proxy through IProxyTargetAccessor. The real problem is that the tenant name and the scope's context can disagree.

So I'll pass the scope's IGhostContext into the interceptor and open the separate audit context on _ghostContext.Context.Database.Connection.ConnectionString. The row still uses a context of its own, so nothing the service left unsaved gets saved along with it. I'm keeping that behaviour. The interceptor's field and constructor change in step with this registration, and its summary should say "the scope's database". I'll drop the proxy unwrapping from the report test and assert that the scope's own context holds two CreateReport audit rows.